Tapping Scores on the level-success screen sends the player back to the main menu, but they land on the title screen and must press Play again to reach their worlds and scores. The Scores button should land directly on the world screen, exactly as Play does, so reviewing results takes one tap.

Today the main menu's intro routine starts the iTween moves for the Play background, the Gravity and Sheep titles, then starts applyGravityToSocialIcons. Nothing in it checks the static goToScoresMenu flag, which the success screen's Scores button probably sets; I still need to confirm that. So the flag has no effect on where the player lands. I will check it right after the intro moves start. If it is set, I clear it and call onPressedPlayButton. Reusing the Play handler keeps one path to the world screen and avoids copying its transitions. Clearing the flag first matters: otherwise every later return to the menu would skip the title. Starting the Play transition after the intro moves should let its moves run from the same starting positions as a real Play tap, though that still needs a look.

The touch handling here also has to compile against the shared TouchPhaseEnum, whose members are upper case, so Began becomes BEGAN. A test should load the main menu with goToScoresMenu set, then assert that the world screen shows and the flag is false. It should also check that a plain load still shows the title.